Opening a saved lift from another page loads it into Home. But Home also reloads that lift whenever its own page stack changes, for example when the user comes back from a measurement guide. Home can also still show pages pushed over it earlier, so the loaded lift is hidden behind them. Home should load the lift only when it arrives from another page, and should then show it directly.

Today the PassedInId setter on NewLiftPage parses the value and calls ViewModel.LoadLiftAsync every time Shell assigns it. Shell assigns the id again whenever the pages on Home's stack change, such as on a return from a guide opened by tapping a label. Each of those assignments reloads the lift and can overwrite whatever the user has typed or calculated since. When another page switches to Home, Shell also keeps the pages already pushed over it, so a guide can stay on top of the lift that was just loaded. A null value would also fail in int.Parse.

My plan is to ignore the setter when the value is null or when Shell.Current.CurrentState.Location still starts with "//NewLiftPage". That means the navigation began on Home, so the id is a repeat. Otherwise I pop to the root without animation and then load. Checking the location avoids keeping a record of the last id seen, which would go wrong when the same lift is opened a second time. Tests should pin down two things: that a lift opened from Manage Lifts lands on the bare Home, and that a return from a guide keeps the edited values.